In CollectCollectable, the local that holds the item a collectable prop grants is called `cardinalId`. That name says nothing about what the value is and may read like it comes from unrelated code. The variable should have a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Right now PropLogic.CollectCollectable casts the prop's data.collectable.givenItem to InventoryItemPrototypeId and stores it in a local called cardinalId. It then uses that local twice: once to look up stackMod in InventoryItemPrototypes.instance, and once as the key for world.data.inventory.adjustCount. The name "cardinalId" is unclear and says nothing about the value, which is simply the item the collectable grants. Naming the local givenItem, after the field it comes from, makes the intent obvious and keeps it consistent with the data layout.

This is a rename of a method-local variable, so nothing outside the method is affected and no callers need updating. The cast, the lookup, and the multiplication by data.collectable.amount stay exactly as they are. Because behaviour is unchanged, no new test is needed. A check that collecting a prop adds stackMod times amount of the given item to the inventory would still pin this down.